The loop that reads Wi‑Fi adapter GUIDs out of the native bus list steps through the entries with a hand‑summed magic number rather than the entry size the code already defines. The stride and the entry size should come from one value, so a layout change cannot make them drift apart.

Inside the loop over numWifiAdapters, offsetIndex is computed as listStartIndex plus i times (523 + 4 + 4 + 1). A comment notes this adds up to 532, the same as sizeBusEnty, and that entry 1's GUID sits at offset 540. So the current stride is numerically correct. The risk is duplication: if the structure size held in sizeBusEnty ever changes, this arithmetic silently keeps stepping by 532, and every GUID after the first is read from the wrong place. The fields are read with Marshal.ReadInt32 and ReadInt16 at fixed sub-offsets, so a mis-stride gives garbage, not an error.

I'll multiply by sizeBusEnty directly. I'll trim the comment to the offset note, since the per-field breakdown no longer matches anything in the code. Behaviour should stay identical as long as sizeBusEnty really is 532, which I still need to confirm where it's defined. A test with two or more fake entries in the buffer should pin down that the second GUID is read from listStartIndex + sizeBusEnty.